The token handlers use local names that say nothing about what they hold. In the demo handler, `utype` holds a use-case value and `thingsIWant` holds the name claims. The Td45 handler has a field called `di` and locals `_token` and `_token2`. Readers have to work out what each one means. I want these names to describe their contents. Behaviour, including the emitted claim names and values, must stay exactly as it is today.

In the demo handler, the token lookup scans the configured `DemoProvider:Logins` and copies `UserId`, `UseCase` and `SeniorId` into locals. It returns no claims if any of them is still zero, and otherwise emits `pfleger_id`, `patient_id` and `use_case` claims plus a fresh `session_id`. The use-case local is called `utype`, which reads like a user type and does not match either the source property `UseCase` or the `use_case` claim it feeds. I am renaming it to `useCase`. In the name lookup, the array of `family_name` and `given_name` claims is called `thingsIWant`, so I am renaming it to `claims`. That method's scope probably does not already declare a `claims`, but I'll confirm that before relying on it. The first method does declare its own `claims` list, but that is a separate method scope, so there is no clash.

The same cleanup applies to the Td45 handler. `di` becomes `_settings`, which matches the `_logger` convention. `_token` and `_token2` become `oidToken` and `dbToken` after the parser that fills each one. I am keeping these strictly as renames, with no logic changes. The zero-as-not-found check, the fallback to the first tenant for an unknown database, and the new session id on every call all stay as they are. Existing tests should still pass unchanged. If any test exists, the one worth having pins the exact claim names and values for a known demo token, to show the rename did not change the output.